A bartender who lacks the floor/staff view loses track of QR orders once she accepts them. Her board hides every order that has any staff entry, her own included, so she cannot then move an order she accepted to "OnTheWay" or "Served". She should keep seeing and working the orders she accepted, while orders accepted by other staff stay hidden from her. The order board should also show each order's lines (product, quantity, unit price) so staff can see what a guest ordered without opening the tab.

In the QR order listing, once `StaffInfoAsync` reports that the staff view is off, the code drops every order that has an entry in the `staff` map. That filter does not ask whose entry it is, so an order the current user accepted vanishes from her own board just as much as one a colleague accepted. The comment states the consequence for the unpaid-tab lookup but treats all staffed orders the same. Restricted bartenders therefore accept an order and then cannot find it to move it along.

I don't want to turn the staff view on for everyone or add a new permission. Instead I will keep the filter and make it spare orders whose staff entry belongs to the caller. The condition becomes: keep the order if it has no staff entry, or if `IsMine(http, s, db)` says the entry is the current user's. Pending orders with no staff entry still pass, and orders accepted by others are still dropped before the customer/open-tab lookup. I'll update the comment so it reads accurately. Separately, `QrOrderDto` gains a `Lines` list of `QrOrderLineDto`, so the board can show what was ordered. That changes the record's positional constructor, and every place that builds it will need a look.

For the tests, the existing accept flow should assert there is exactly one matching pending order, and that its single line carries the beer, quantity 2 and unit price 25. A new test adds a "Sell"-only staff user via `StaffTests.AddStaffAsync`. She accepts one guest's order and the admin accepts another's. Her board must then contain hers and not the admin's, and moving hers from "Accepted" to "OnTheWay" must succeed.